Entering hybrid form (hold Q, press Up) has two problems in the Zoan fruit scripts. It works even at zero stamina, which pushes stamina negative while the attack tiers already refuse at zero. Each extra activation before the form's timer ends also adds another +10 ATK, so spamming the keys stacks damage. Hybrid form should need stamina like the other abilities, and its bonus should never stack.

Right now Update calls HibridForm unconditionally. Only the tier abilities, such as ClawAttack in RyouRyouNoMi, sit behind desbloqueables and stamina > 0. So the Q+Up path reaches Hibrid, which subtracts 10 stamina with no check. Hibrid also sets totalATK to totalATK + 10. Until the duration logic resets totalATK to ATK, every repeat press piles on another 10. The fix is to wrap the HibridForm call in the same stamina > 0 guard the tiers use. Hibrid should then assign ATK + 10, so the bonus is rebuilt from base and stays idempotent. I'd rather do that than add an "already in hybrid" flag, because a flag adds state that could get out of sync with the timer. The same edit goes into RyouRyouPtedodactilo and NekoNekoJaguar, and I'll update the comments that describe the old behaviour.

Edge cases remain. A player with stamina between 1 and 9 can still activate, because the guard is > 0 and not >= 10, so stamina can still dip below zero once. Repeat presses still spend stamina and still re-set speed to 7. A test should confirm three things: no activation at stamina 0, totalATK equals ATK + 10 after any number of presses, and stamina drops by 10 per press.